The test that checks every SystemString key used in the source has a row in the string table catches only fully literal keys. Keys built at runtime from a literal prefix plus a value (such as "word_" + effect_type) go unchecked, so missing rows slip through. It should catch those too.

Right now the test walks every .cs file under src and matches SystemString.Get( followed by a quoted literal. It then asks systemstringList.GetRow for that exact text. When the call is SystemString.Get("label_contact_type_" + i) or "word_" + effect_type, the captured text is only the prefix. An exact lookup of the prefix is the wrong check: it fails if no row is literally named "word_", and it says nothing about whether any prefixed row exists. The pattern also misses a space between Get and the parenthesis.

I want to capture an optional trailing + after the literal. When the + is there, I need at least one key in systemstringList.Data.Keys that starts with the prefix, which needs System.Linq. I can't check every runtime value, so at least one row under the prefix is the practical bar. Exact keys keep using GetRow. The assertion that missing stays empty already pins this down. The gacha equipment test exercises a "word_" key directly.